On a layout sheet, the radius and diameter dimension commands cannot pick a circle that a drawing view shows. A hole seen end-on in a top view shows as a circle on paper, but clicking on it picks nothing, so the user cannot dimension it. Clicking on such a circle should give a radius or diameter dimension on that circle, at paper scale, and the dimension should stay tied to the model edge through its drawing view.

Today the curve input's MouseOverCurvesEvent picks only from the curves the picker hands it, meaning real curves in the paper model. The first one that passes accept and is not the other slot's curve wins. Drawing views are not made of such curves. They show patch models through a projection, so a hole's circle in a top view is never offered as a candidate. I plan to add a second source of candidates after the picked curves. It applies only for Radius or Diameter and only when the mouse view is a LayoutView. For each visible patch that has a projection, I go through the edges of the patch model. I keep the circular ellipses whose normal has the same direction as the view direction, either sign, since only those show as true circles. I project each center, apply the patch placement (factor, dx, dy) and scale the radius by |factor|. I yield a paper-space circle in the XY plane when the mouse's distance from the center is within the pick radius, converted to world units, of that scaled radius. Building fresh curves is simpler than adding projected geometry to the paper model, and it keeps the existing accept filter in charge.

Tilted circles, which show as ellipses, are skipped on purpose. Whether the dimension actually gets an AssociativeDimension with the right DrawingViewId depends on the existing associative matching code, and I still need to check that. The test should cut a hole of radius 10 into a box and place a base view with a projected top view. It then clicks near the circle's rim. It should assert radius 10, a center point at the projected hole center, and a link to the projected patch.